Local variable names across the app are inconsistent and unclear. Some are terse, like `i`, `temp` or `dic`. Some are misleading, like an Intent called `characterBuildActivity` or `activity`. Others use snake_case. They should be renamed to clear, descriptive camelCase so the code is easier to read and maintain, with no change in behaviour.

In the handler in this activity that opens character builds, the code puts character builds into a `Bundle`. When `PutCharacterBuilds` returns true, it creates an `Intent` for `CharacterBuildsActivity` and stores it in a variable named `characterBuildActivity`. That name is wrong: the variable holds an Intent, not an activity. Other places that start activities have the same problem, such as `i` in the traveler element switch and `activity` in the weapon tracker button. I'll rename each of them to `intent`, which states what the object is and matches the common Android usage.

This is a rename only. The same extras ("Bundle", "Title", "Subtitle") are attached in the same order, and `StartActivity` gets the same object. The rename stays inside this block, so it cannot collide with another identifier. The same kind of cleanup applies elsewhere: `id` becomes `index` for the "Index" extra, `i` becomes `phase` in `CanAscend`, and the snake_case pattern variables become camelCase. No new test is needed. The existing behaviour just has to keep working, and the project has to build.